The screen fade runs faster whenever there is GUI input, such as mouse movement or key presses, so its length changes with what the player does. A fade should take the same time every time, set only by its fade speed.

The fade alpha is stepped inside OnGUI, adding m_iFadeDir * m_fFadeSpeed * Time.deltaTime on every call. Unity calls OnGUI several times per frame: once for repaint, once for each input event, and a layout pass before each of those. Time.deltaTime stays the same across those calls, so the alpha moves several frame-steps in one frame, and the fade speeds up with GUI activity. I could move the stepping into Update. Instead I keep it in OnGUI and only step when Event.current.type is Repaint, which happens once a frame. This also matches how the strangler death timer in menu_script is being fixed.

The clamp with Mathf.Clamp01 can still run on every call, because clamping an unchanged value does nothing. GUI.depth and the drawing also stay on every pass. A test should check that moving the mouse during a fade does not make it finish sooner.